The calculator's warning collector is hard to read and maintain because its nested class, its backing list, the warning record type and that record's members all carry long, meaningless names. Anyone touching load-case filtering, deflection, shear or over-reinforcement checks has to guess what each call does. Please give the collector, the warning record and their members descriptive names so that code reads naturally. Behaviour must stay exactly as it is. Warnings are still collected per calculation, shown one message box at a time with the per-case caption when a case name is set, then cleared, and counted.

The nested private class inside Calculator collects warnings in a list of a record type whose two members hold a case value and a message text. Count and Warnings expose that list. ShowWarnings loops over it. For each entry it starts from the plain Warning caption and switches to the WarningForCase format when the case member is non-null. It shows a blocking exclamation MessageBox, then calls a clearing method with true and returns the count it read before the loop. None of the names say any of this, so the intent has to be worked out from the code around them.

I am renaming rather than wrapping or adding aliases. Every call site across the partial Calculator files would still go through the unclear names, so wrappers would help nothing. The class becomes WarningCollector. The list field becomes warnings. The record becomes CalculationWarning, with CaseName and Text. The clearing method becomes ClearWarnings and the add method becomes AddWarning. Depth and ShowWarningsOnce already read clearly and stay. The logic itself must not move. That means the null check on CaseName, the order of showing and clearing, and capturing count before ClearWarnings, which probably empties the list, all stay as they are.

The static field on Calculator becomes warningCollector. That means updating the static constructor, Calculate's depth and ShowWarningsOnce calls, and every add call in load-case filtering, deflection, shear and the over-reinforcement check. It also covers the ClearWarnings(false) calls at the start of CalcDeflection and PrepareCalculation. One site already calls AddWarning on the old field, so that method probably has its readable name somewhere in another partial file. I need to check that, and also check whether CalculationWarning's declaration and the other partial pieces of the collector live elsewhere and get renamed to match.

This is a pure rename, so the compiler catches most misses. A test should still pin down the behaviour. After adding warnings with and without a case name, Count should match and the Warnings entries should keep their text and case name. If ShowWarnings can be exercised without a UI, it should return that count and leave the collector empty afterwards.